The main menu's dialogue-switching method is misspelled as `ActiveDialoue`, and the prompt enum used by the UI manager is misspelled as `PromotType`. The typos make the API awkward to find and read, and they invite new misspellings in callers. Both names should be spelled correctly, and menu and prompt behaviour should stay exactly the same.

In the main menu, `Start` calls `ActiveDialoue(DialogueType.MainMenu)`, and the button handler calls it for Exit, ExitClose, SettingClose and Setting. The method itself is public and loops over `dialogues`. I'll rename it to `ActiveDialogue` and update every call site in this class. Because it is public, other scripts or inspector-wired events that name it as a string could break silently. I probably need to search the project and the scenes for `ActiveDialoue` before calling this done.

While I'm at it, I'm also fixing the `PromotType` enum next to `UIManager`. Keeping the old name as an alias would only keep the typo alive, so I'm renaming it outright. That touches `Prompt`, `WaitForDelay`, the `Prompt` class field `prompt_type`, and the callers in `DistanceCalculation`, `ParkingHandling`, the scene builder and the resume routine. The enum's members and order stay the same, so serialized values still map to the same prompts. A compile of the whole project is the main check. A quick play test should confirm that the main menu shows on start and that the settings and exit dialogues open and close.